The helper that reports whether the menu is horizontal is named with a misspelling, "Horizonatal", and so is a protected wrapper method on the property-tab base classes. The typo is spread across many callers and makes the code hard to search. Everything should use the correct spelling, "Horizontal", and behaviour must not change.

ClientUtil.IsHorizonatalMenu(WebBrowser) reads a menu-wide info attribute and treats 0 as horizontal. It is called from property-tab descriptor code, output settings, the browser body-margin setup, stretch and position handling, and the tree context-menu enabling. In this file the constructor caches the result in isHorizontalMenu. The office-menu icon bar and border-colour branches call it directly again. A protected IsHorizonatalMenu() wrapper returns the cached field, and another abstract appearance tab has its own wrapper of the same name. The fix is a pure rename, from the static helper to IsHorizontalMenu and likewise for both protected wrappers. Every call site has to follow, including the derived AppearancePropTabBase* classes that call this.IsHorizontalMenu(). I could add a correctly spelled alias and keep the old name, but the helper is internal and the wrappers are protected, so no outside caller should depend on them. Keeping two names would only leave the typo in place.

Local variables such as isHorizonatalMenu in EnableMenuItemsExceptUndo are not API, so I leave them alone to keep this change narrow. Because the compiler catches every missed reference, the check is a clean build plus a search showing no calls to the old method name remain. The other appearance tab's wrapper still calls the static helper directly instead of using a cached value. That stays as it is. A test only needs to confirm the horizontal and vertical descriptor sets are unchanged.